The string accessors in StringId have misspelled names. `LengthErrorTemperate` should be "Template", and `TotalTemplete` should be "Template" too. Code that validates input lengths and its tests read awkwardly and invite further misspellings. The public property names should be spelled correctly everywhere they are referenced, and behaviour should not change.

StringId exposes `LengthErrorTemperate`, which returns `Resources.common_default_tip_lengthErrorTemplete`. It also exposes `TotalTemplete`, which returns `Resources.upload_data_text_totalTemplete`. LengthRegexValidation builds its ErrorText from the first property, using the format "{0} {1}~{2}" with min and max. The tests assert that same text, for example " 6~20" and " 1~3". I'll rename the C# properties to `LengthErrorTemplate` and `TotalTemplate`. I'll leave the resource keys alone. Renaming the keys would mean editing the resx and the generated designer, and the key spelling is not visible to users. The returned strings stay the same.

Every reference has to change along with the properties: the validation class, these test assertions, and probably wherever `TotalTemplete` is used in the upload UI. I still need to search the project for those. The tests in this file only need their property references updated. They should still pin the exact composed message: the template, a space, then min~max. That shows the rename did not change the format of the error text.